After a notice has been read, the game should remember that on the device. Today, once the game is quit and started again, the saved read-state does not come back correctly. The test should also prove that after a restart with that saved state, the player can still reach login and the garage top.

UserWork.SaveInformationNewtbl writes informationNewTable as a List<KeyValuePair<int, bool>> under the "information" cache. LoadInformationNewtbl reads it back as the same type. LitJson does not rebuild KeyValuePair values, so every pair comes back as 0, false. A second read notice then probably collides on key 0 when added to the Dictionary<int, bool>, or at best the read-state is lost. My fix is to store the data as a Dictionary<string, bool>, keyed by the notice id as text, which LitJson handles as a plain object. Loading runs int.Parse on each key. I am not adding a custom importer, because the string-keyed map is simpler. Caches written in the old format are still caught by the existing try/catch.

The test in GarageTopTests goes further than the first read. It reads a second notice ("ガチャに新しい仲間が登場") and closes the page. Then it calls f.Dispose() and f.Begin() to restart the game, which means Begin on StartFixture has to become public. It taps past the title and waits for "coin_g", showing the Host errors if login fails.